The preview-image build script throws a null reference exception while it reads stored settings whenever the ads singleton does not exist, for example in a scene without the ads object. It should tolerate a missing ads instance and still finish loading the remaining settings.

This method copies values from ObscuredPrefs onto singletons in sequence: RecommendedMinVersion goes to UserManager.Instance, BannerVerboseRefresh goes to ZalsaNia.Ads.Instance with a default of 30, and AdsBonusVideoRewardCredits and SlotUpdateUrl come next. If Ads.Instance is null, that assignment throws. Every setting after it is then never assigned, including the video reward credits and SlotUpdateUrl. The ads object probably isn't present in every context where this script runs, which would explain the failure.

I'll guard only that one assignment with a null check on ZalsaNia.Ads.Instance. I could wrap the whole block or return early, but that would skip settings that have nothing to do with ads. If the instance is missing, the banner refresh value is simply not applied. Whatever reads it later probably falls back to its own default, but I still need to check that. UserManager.Instance keeps being used without a guard, so I'm assuming it always exists here. A test should run this with no Ads instance and confirm that no exception is thrown and that AdsBonusVideoRewardCredits and SlotUpdateUrl are still set.